The shop tests do not exercise the shop that players actually see. The main shop test builds its own shop panel, tab set, list and card popup by hand, so it can pass while the menu the game builds at start is wired wrongly. Several shop paths also have no coverage: the card's info button, buying a special offer, the dialog shown when silver runs short, and whether a purchase survives a restart. I want the shop tests to open the real shop from the level map, cover these paths, and check that the profile reads each purchase back after a new start.

Today the shop test calls Boot and then assembles a shop from parts. It builds a "Money"/"Boosters" panel manager, a list from a hand-made card template (a card controller plus DragDirect), and an InfoCardController. It then fills a ShopPanelController's boosters, infoCardController and shopTabControl, and navigates to it with Go. What it checks is that hand-wiring. The start now builds the secondary menu's ShopPanel itself, sharing the list card template with the collection screen, so the test should open that panel. Otherwise the real boosters list, tab strip and card popup go unchecked.

I'll open the panel with OpenOverMap("ShopButton", "ShopPanel") and find the controller through MenuScreens2Tests.Find. The opening tab is then read from shop.shopTabControl.panelManager instead of a local manager. The CardTemplate and List helpers exist only to build the fake shop, so I'll remove them. Before I do, I should confirm that nothing else in the fixture calls them. In their place goes a small lookup that picks the one MediumCardController in shop.boosters whose Card.Key equals a given Cards value. Matching on the key is less brittle than the "Stone_tower" id string, and both tests need the lookup. Clicks will go through UICamera.Click on the actual game objects, so the real event path is what the tests exercise.

The first test keeps its earlier checks. The Boosters tab opens first, and the "NewShop" flag is cleared. The list holds one entry per shop card across the tower, magic, enchant, booster and chest categories. Buying Stone_tower through the trade dialog's right button takes exactly its PriceInShop off silver. I'll add one step before the buy: clicking the card's infoButton must put that same card on infoCardController.CurrentCard. That popup is the menu's shared one, and only the real build wires it to the shop.

The second test covers the special offer. It opens the map, types "updatespecialoffer" into a HostConsole, and clicks the map's shop button. The L_Air_tower card should then show its special-offer mark, at a price of 200. After the buy, silver falls by that price. The personal shop is empty, and the list no longer holds an L_Air_tower card, so the list refreshes after a purchase.

With the remaining silver, Stone_tower should cost more than the player has. The test depends on that ordering of prices, which I should keep in mind if shop prices change. Clicking Stone_tower must open the trade dialog with the localized "#NOT_ENOUGHT_SILVER" text. Its right button should switch the shop's own tab manager to "Money". Silver and the collection's card count must not change, and Errors must stay empty.

Finally, the purchase has to be saved. I'll call Engine.Reset and StartTests.Boot, then check three things on the fresh profile: silver is still reduced by the price, CurrentCollection contains an L_Air_tower card, and PersonalShop is still empty. That pins down that both the spend and the cleared offer are written to the saved profile, not only held in memory. The collection screen tests are being moved to the start-built menu in the same way.